The cookie restore code in SmartsheetCookieStore names its WebView2 cookie object `wv`, which is cryptic and reads like a browser handle rather than a cookie. Along with similar terse locals elsewhere, this makes the restore loop harder to follow. It should use a descriptive name, and restore behaviour must stay exactly the same.

In the restore loop, each saved DTO becomes a cookie through core.CookieManager.CreateCookie. The code then sets IsHttpOnly, IsSecure and SameSite (via ParseSameSite) and the expiry. A future expiry is kept. A missing or already-past one is replaced with DateTime.UtcNow.AddDays(28). Finally AddOrUpdateCookie is called and applied is incremented. The local holding the cookie is called `wv`. Since `core` is the WebView2 core, `wv` suggests the webview itself rather than the cookie, so I'm renaming it to `cookie`. I'm choosing that over something like `webCookie` because nothing else in this scope competes for the plain name, though I still need to check the surrounding method for a clash.

This is a pure rename, so every use of the local changes together. That covers the three property assignments, both branches of the expiry condition, and the AddOrUpdateCookie call. The logic, the try/break flow and the comment stay as they are. The sidebar forms loader gets the same kind of cleanup in the same pass. No new test is needed, but existing restore tests should still pass. That includes checking that past expiries get the 28-day push.